Bills whose amount is above 2,147,483 thousand rials come back with a wrong amount from GetBillAmount. For example, pay ID "300000012345" should give "3000000000". Large utility or tax bills must show and charge their real amount. Smaller bills should come out exactly as they do today.

Today GetBillAmount drops the last five characters of the pay ID and parses the rest with int.Parse. It multiplies that by 0x3e8 (1000) to get rials. Two things break on big bills. First, any prefix above 2147483 makes the product too large for int. The result then silently wraps to a nonsense, often negative, number, or throws if checked arithmetic is on, which I probably need to confirm. Second, a prefix beyond int's range makes int.Parse itself throw. The pay ID "300000012345" has the prefix 3000000, which lands in the first case.

Moving both the parse and the multiplier to long covers far more digits than any real bill needs. It also keeps the output format the same for small bills. The same expression sits both in the string.Empty guard and in the return, so both places need the same edit. A pay ID shorter than five characters, or one with a non-numeric prefix, still throws as before, and this change leaves that alone. The test should pin "300000012345" to "3000000000", and existing small-amount cases should still pass.